The private handler `EventRecieved` in the AICameraClient service class has a misspelled name. It should be renamed to `EventReceived` so it matches the `EventReceived` event it handles, reads correctly, and fits the spelling cleanup going on elsewhere in the client.

Right now the private method `EventRecieved(object, EventReceivedEventArgs)` is attached to `m_engine.EventReceived` in `StartService`. It is detached in two places: in `LoggedOff`, and in the cleanup block that also removes the `LoggedOn` and `LoggedOff` handlers. The misspelling is only cosmetic, but it looks wrong next to the event name it serves. It also makes searching for "EventReceived" miss the handler. The method is private, so renaming it cannot break callers outside this class.

I'm renaming the method and all three references together: one subscription and two unsubscriptions. If any one is missed, the build fails, because the old name no longer exists. Giving the handler the same name as the event is fine in C#, because `m_engine.EventReceived` is clearly qualified. The method body, including the `IsPluginCustomEvent` check, stays as it is. A test should check that the handler still fires while logged on and no longer fires after logoff or disposal.